The shared support library has given its product-prefixed members a new prefix: the context-menu generator class and the error-highlight colour on `BraneNo`. This screen still uses the old names, so it no longer builds against the library. The screen covers payroll EIN and payroll name entry, and its validation still has to work. Please point it at the renamed members, keeping the same context menu and the same error highlighting. Every screen should agree with the library's naming, with nothing left on the retired prefix.

On load, the screen sets `BraneNo.gstrControlName` and stores the action and record ID. It then creates an `OLTFedContextMenu`, calls `GenerateContextMenu` and assigns the result to `this.ContextMenuStrip`. Validation has three places that flag a field. Two are EIN checks on `txtAk611SchIPayEin`, both adding "Please verify the EIN number". The third is the "Payroll Name is required" check on `txtAk611SchIPayName`. Each one adds a row to `objError`, sets the message on `errproAKCorp`, paints the field with `BraneNo.OLTErrColor` and sets `mblnErrFlag`.

The library's names now carry the JALVOTIX prefix, so these references need to follow. I could put an alias or a shim for the old names into the library instead. That would leave two names for one thing and push the cleanup further down the road, so I'd rather update the callers directly. The change is a pure rename. The menu is still built the same way and assigned to the same property, and the validation conditions, messages and error flag stay exactly as they are. I'll leave the screen's own handler methods that begin with `OLT` alone. They belong to the form, not to the library.

The same update is needed on every other screen that uses the context menu, the error colour or `OLTStoreException`. A solution-wide search for the old library member names should show whether any remain. A successful build is the first check. Beyond that, a test should open this screen and confirm that the context menu appears with its items. It should also confirm that an invalid EIN, and separately an empty payroll name, still turn the field to the error colour, record the error message and set `mblnErrFlag`.